The add-in's Shutdown is meant to stop the engine for good, with one manager per process. The host tests still run several whole Outlook sessions in one process and expect a fresh engine after each shutdown, so they break or depend on test order. Each session-level test should run in isolation, as a real Outlook start would. The shutdown test should check that the manager is stopped and its engine released rather than replaced. The copy-button and ribbon tests should also cover the selected-mail case and report which refresh trigger failed.

Right now the tests in HostTests share one process. The first test runs a session inline, the shutdown test goes through SignInTests.RunOutlook, and the others go through a private Session helper. Both clear LocalSettings before and after inside try/finally so the next test starts without settings in memory. OutlooksShutdownOfTheAddInStopsTheEngine depends on the old behaviour: after a session it takes HermesManager.Instance again, asserts it is NotSame as the session's manager, and checks that a SettingsNotification reaches the new manager and not the old one. Once Shutdown stops the engine for good and the manager stays, that test and every later session in the same process would run against a stopped engine.

Clearing settings by hand cannot fix this. The engine, its manager, LocalSettings and the content tree are all statics, and some of them are meant never to restart. The honest isolation is an AppDomain per test, which also matches the rule that each Outlook start is its own process. A shared helper creates the domain from the test assembly's folder, runs a named method there, and turns anything it throws into a failure message, because assertion exceptions do not cross domains. I will use that helper. Each [Fact] becomes a one-line expression body, and the real work goes into a private static method. A lambda passed straight to the helper would not work, since its captures cannot cross the domain. Lambdas inside that named method are fine, because they run entirely inside the new domain, so locals like the enabled list or the selected and switched flags stay legal.

With per-test domains, the Session helper and the try/finally blocks are no longer needed. SignInTests.RunOutlook now takes an optional session action and runs it inside host.Run, so I will reuse it and drop Session. The first test keeps its own body because it needs host.CallControl's result and the CustomUI checks. It still clears and reloads LocalSettings to read back what Shutdown saved, and it still checks the UploadMode and LicenseKey values, but it needs no cleanup afterwards.

The copy-button test only covered the empty-selection case. I will extend it to read getEnabled from ButtonCopyFileMailTab, then save a mail, add it to the ActiveExplorer's selection, and read getEnabled again, expecting false and then true.

The ribbon test lumped selection and folder-switch invalidations into one wait, so a failure did not say which trigger was missing. I will wait first for CopyAttachmentsMailTab and ButtonCopyFileMailTab after the selection. Then I clear RibbonUI.Invalidated before broadcasting FolderSwitchedHandler and the ChangeView NavigationAction, so the second wait cannot pass on leftovers from the selection. Each wait keeps the 10000 ms SpinWait. The folder switch is still broadcast by hand, because the explorer's handler holds a WPF window and cannot load under Mono. Each flag gets its own assert message.

The shutdown test should now pin down the new contract. After RunOutlook, HermesManager.Instance must be the same object as the session's manager, IsShuttingDown must be true, and calling Hermes.getServiceProviders must throw InvalidOperationException. This shows the engine was released and nothing started another. SendAndFile and the sign-in tests move to the same pattern. The domains are never unloaded, because the engine's threads and the add-in's late tasks may still be running there.